The static class that does the quick, non-deep nesting pass is called `NestingEngine2`. The name says nothing about what it does, and it sits awkwardly next to `NestingEngine`. It should carry a descriptive name, and every caller should use that name with no change in behaviour.

`NestingEngine` picks between two paths. When `options.Mode == NestMode.Deep` it runs `NestingOptimizer`. Otherwise it builds a list of `NestingEngine2.OrderLine` values from the part copies and their candidates and calls `NestingEngine2.Nest`. Both paths store their result in a `NestingEngine2.NestResult`. Judging by how it is used, the class probably places parts one after another on the first sheet position that fits. So I am renaming it to `FirstFitNester`, which says that. I am keeping the nested `OrderLine` and `NestResult` types and the `Nest` signature as they are. That keeps the work to a mechanical rename, not an API redesign.

The class declaration changes, and its file is moved to match the new name. Every reference has to follow. Here that means the local `nestResult` variable, the `OrderLine` construction and the `Nest` call. In `NestingOptimizer` it means the return type of `Optimize`, the `evaluate` delegate, the lines array it fills, and `EvaluateAll`'s parameter. I still need to search the project for any other use of `NestingEngine2`, including strings and comments. No new test is needed. A clean build plus the existing nesting tests should give identical results in both modes.